The pie-chart code in this controller uses the name myList for a single chart line, which sits right beside the real list myListToChart. The same name is reused as the lambda parameter in the per-type filters. Anyone reading it has to stop and work out which one is the list and which is a single entry. I want the per-line variable renamed so it says what it holds. This is one step in a wider naming cleanup across the sharing-cost code. Chart results must stay exactly the same.

Today each cost line that has a matching detail becomes a ListToChart object stored in a local called myList. That object gets TypeID, Type and UnitPrice. Its Value is either the fixed SharingCostValue or the percentage applied to UnitPrice. It is then added to myListToChart. Afterwards, for each sharing-cost type, the code filters myListToChart with a lambda whose parameter is also named myList. If that type's sum is positive and TotalOtherCostAmount is nonzero, it adds a PieChart slice whose value is the sum as a percentage of the total, rounded to two places. Two names that differ only by a suffix, one for an item and one for the collection, make this hard to read.

I'll rename the per-line local to lineToChart because it is one chart line. The other obvious route is to rename the list myListToChart, but that name may be used elsewhere, so I'd rather rename only the local, which is confined to this block. For consistency I'll use lineToChart as the lambda parameter in both Where calls. This is safe because the local is declared inside the earlier delegate, so the two scopes don't overlap and nothing is shadowed. The lambdas never captured the outer local; they only reused its name.

The change is purely a rename. The null check on detail, the percentage formula, the TotalOtherCostAmount guard and the rounding all stay as they are. The related controls are getting the same kind of treatment, such as trState becoming transactionDetail and the payment-named lists becoming document-named ones. Those are separate edits. A test only needs to confirm that the same inputs produce the same slices, legends and rounded values as before, with percentage lines and non-positive type sums covered.